The billiards event keys raised by the turn and foul rules are named in ways that don't match what happens. Assigning player colours raises a "foul redraw choice" event. Potting the opponent's colour raises a "scratch ball choice" event. Elsewhere the names mix styles, such as `EvtCueContinue`, `CUE_STRIKE` and `HitBallCueCompleted`. Listeners end up subscribing to the wrong moments, or can't tell what a key means. Each event should be named plainly after the game moment it marks, in one consistent style across the project.

The rules code raises FSM events at four points. When the player pots their own balls without holing the white and `m_Turn` still equals `turnBefore`, it raises `EvtCueContinue`. `SwitchTurns` flips `m_Turn` between 0 and 1 and raises `EvtTurnHandoff`. `SetPlayerColor` raises `EvtFoulRedrawChoice` after writing the players' colours, which has nothing to do with a foul. `CheckForFoul` raises `EvtScratchBallChoice` when a Stripe player pots a solid or a Solid player pots a stripe, and then calls `SwitchTurns`. The names look like leftover UI-choice labels rather than descriptions of game state. Other call sites use other conventions, so the vocabulary is a mess. I'll rename these to PotContinue, TurnChanged, ColorAssigned and Foul. In the other files I'll use matching names: FirstImpact, CueScratch, BreakShot/ShotTaken, BallsSettled, CuePlaced, GameWon/GameLost. I'll also tidy `BilliardPhase` (Win/Lose) and `LaunchMode` (Pvp/Solo).

I prefer a clean rename to keeping the old keys as aliases, because aliases would keep the misleading names reachable. Raise order stays the same. In the foul path, Foul is raised first and then `SwitchTurns` raises TurnChanged, so listeners still see that sequence. No PotContinue event fires when the white is holed. The enum definition and every subscriber need updating. I still need to check whether any scene, asset or FSM graph stores these keys by name or by ordinal, because a rename could silently break those. Tests should confirm the following:
- Each rule raises exactly its new key.
- A cross-colour pot produces Foul followed by TurnChanged.
- Colour assignment raises only ColorAssigned.